The Unit Settings and Unit Conversion dialogs that CMeasureFactory opens have no automated tests. Only the factory's non-interactive lookups are tested, and no program in the suite calls these dialogs. A regression in either one would therefore go unnoticed. I want tests that drive each dialog the way a user would and then check the outcome. For Unit Settings, that means the chosen unit system gets applied. For Unit Conversion, that means the converted value gets pasted back in the display unit.

Right now the tests call only the non-modal parts of CMeasureFactory, such as GetMeasure, whose returned measure they read with GetValBase. ChangePkgUnits and PasteConvertedValue each open a modal form and block until it closes, so a plain xUnit call would hang. The test project probably already has a helper in TestEnv, something like Answering, that runs an action while a callback handles the dialog that pops up. It also probably has a Field helper that reaches private controls by name. I still need to check what those helpers do exactly. I'll import TestEnv statically and add System.Windows.Forms. Inside the callback I set the control the way a user would and press the real OK or paste button with PerformClick, rather than setting DialogResult directly. That way the dialog's own button handler runs.

The first test picks "FPS" in comUnitSetType and clicks btnOK. It then asserts that ChangePkgUnits returns true, that GetPkgUnits(true) reports "FPS", and that the display unit for Length becomes "inch". The second test selects "inchDecimal" in unitComboBox for a value of "40" and clicks pasteValButton. It expects "1016" to come back. That result treats 40 as inches converted to millimetres, which I should confirm against the conversion code. The control names must match the dialogs' private fields. Because the first test changes the shared package units, the existing collection setting that disables parallel tests matters.